The 9800N PLC editor tests contain two tests that each build a small ladder program in `PLC_Logic_Data`, set `PLC_Count`, and open the PLC editor with `ReadValueFlag` raised. One checks that a set-flag coil read back from the controller is captioned with its flag ("Flag# 5"). The other checks that disabling the editor encodes the drawn ladder back into program rows. The duplicated setup makes the suite longer and harder to maintain. The caption check should live inside the editor round-trip test, and the standalone caption test should go, with the same behaviour still covered.

Right now `HGM9800N_PLCEditor_CaptionsACoilReadBackAsTheOutputEditorDoes` builds four rows: a flag-source contact, a set-flag-5 coil, and the end of the program. It loads them into a fresh `PLC_Logic_Data`, sets `PLC_Count`, and opens the "PLC" node with `ReadValueFlag` true. It then casts the result to `Frm_PLC`, finds the single `PLC_OUT_Node` in the first rung of `FLPMain`, and asserts that `LblTop.Text` is "Flag# 5". The test above it does the same setup loop and the same `OpenNode(contr, "PLC")` call with the flag raised. After that it moves on to re-encoding the ladder by clearing `PLC_Logic_Data` and disabling the editor. The two tests probably load the same rung, but I still need to check the rows at the top of that earlier test before relying on "Flag# 5" there.

Merging them is cheap. The earlier test only has to type its editor as `HGM9800N.Frm_PLC` through `CType` instead of plain `Form`. Then, just after lowering `ReadValueFlag`, it can make the same assertion on the coil caption. I'm keeping the caption check before the editor is disabled and `PLC_Logic_Data` is replaced, so that it still sees the editor exactly as it was built from the read-back program. Moving it after the re-encode step would test something different.

`editor.Enabled = False` still works on a `Frm_PLC`, so the rest of the round-trip test needs no other change. The standalone test called `editor.Close()` at its end. I should check whether the combined test closes or otherwise disposes its editor, so that dropping the standalone test doesn't leave a form open where none was left before.

The assertion must keep pinning down the point in its comment. The `Frm_PLC_OUT` OK path captions a set-flag coil with its flag number, "Flag# 5", not with the action's name. It must also keep using `.Single`, so that a rung decoded into more than one output node still fails loudly.